Containers crash when they are opened with a layout name that the container data doesn't define. That makes a single missing or mistyped entry fatal, when a plain fallback layout with a warning in the log would do. The ammo total shown for the player's inventory also goes stale: stacking ammo onto an existing stack, or taking part of a stack, should update the count straight away. Items should be told once when they land in a bag, not polled every frame. Switching a container between its simple and full views should keep using the layout it was built with.

Right now the container constructor calls Config.GetContainerConfigData(configName) and uses the result directly. An unknown name throws KeyNotFoundException out of the constructor, so one bad layout name takes the game down. The view-switching branch has the same weakness and redoes the work: when _configName is set, it looks up the config by name again to restore the texture, sprite bounds, size and _itemBounds.

I'll catch KeyNotFoundException in the constructor. The handler logs a warning through Logger.Warn that names the missing layout, then builds a plain ContainerConfigData based on the "simple_inventory_secondary_clean" texture. The config that results, real or fallback, goes into a new _config field. The view-switching branch then reads _config instead of looking up _configName again. That does two things. The fallback survives a view toggle, because a second lookup would just throw again. And the container is guaranteed to return to exactly the layout it was built with. I considered checking for the name before the lookup, but the config accessor already signals "missing" by throwing, so catching that one exception type is the narrowest change. The guard becomes `_config != null`, which keeps containers built without a config name untouched.

For ammo, ItemAdded already passes the item to root.HandleAddAmmo when the root container is an Inventory. That doesn't cover the two paths that only change an amount. The merge path adds item.Amount onto an existing stack and then calls ItemAdded with the stack. The take path does item.Amount -= take on a stack it leaves in place and only marks the container dirty. In both cases the CombinedAmmo total is never recalculated. I'll add a small helper that fetches root.GetCombinedAmmo for the item type and calls CalculateTotalQuantity when it finds one. ItemAdded calls it after HandleAddAmmo, and the partial-take branch calls it when its root is an Inventory. Recalculating is cheaper to reason about than adjusting the total by hand at each site. Types with no combined ammo get null back and are skipped.

ItemAdded will also call item.DroppedInBag() as a single notification. Because of that, the per-frame loop in Update that calls UpdateInInventory on every item in _contents can go. It walks a copied list every frame for every open container, which is costly. Whatever items did in that per-frame hook probably needs moving into DroppedInBag or elsewhere, and I need to check that in the item classes. In the merge path I'm also dropping the line that set the merged-away item's IsDead flag. Whether something else still has to retire that item needs a look before this lands.

Tests should cover a few cases. Constructing a container with an unknown layout name must not throw; it should log the warning and use the fallback texture. Toggling simple view off again should restore the same texture and item bounds. After a stack merge and after a partial take in the player inventory, the combined ammo total should equal the sum of the matching stacks.